When the coupon detail query fails, for example because the platform answers with an error_response saying "coupon busy", the exception thrown while reading total_results does not carry the platform's message. The text after "查询优惠券total_results时出错:" is just a type name, not the response content. Operators cannot tell why loading all coupons failed. The exception should include the actual response content so the error message is visible, matching how activity-level errors such as "session expired" already appear.

When the coupondetail response has no usable total_results, the branch that reads it throws "查询优惠券total_results时出错:" followed by dictValue.ToString(). dictValue is a deserialized dictionary, so ToString() gives only the generic type name. The msg inside error_response is lost. Serializing the dictionary back to JSON with the js serializer that is already there keeps the whole payload, including the error text, in the message. That is less work than adding special handling just for error_response, and it shows any other unexpected shape too. I'm changing only that throw. How the total is read when the response is valid stays the same.

To cover this, the fake TOP endpoint in TopTests needs a way to make taobao.promotion.coupondetail.get return an error. I'll add a nullable detailError string. The handler returns it when set and otherwise falls back to the normal serialized claims page, so the existing tests keep their current behaviour.

The new assertion goes at the end of the existing qryAllYhq error test. Before it, activities has to be reset to a valid response with one enabled coupon, because the earlier steps left it as a session-expired error, and that would fail before the detail query is ever made. The test then sets detailError to an error_response with msg "coupon busy" and asserts that qryAllYhq throws an Exception whose message contains "coupon busy". That pins down that the detail-level error text reaches the caller. I'm probably right that this error goes through the total_results branch, but I should confirm the call path before relying on it.